Pressing JUGAR on the pre-game menu of a friendly does not start the match. Once resources finish loading, the call that should begin play only throws "not implemented". The same thing happens when the player comes back from the half-time strategy screen. The game should start a fresh match properly: scores and per-team stats at zero, the user's team under human control and the rival under the AI, the crowd, radar and clock set up, and the teams' entrance shown before kickoff. After half time, the next half should resume directly. Without this, no match can be played at all.

Right now `MatchControl.StartMatch` just throws NotImplementedException. Update calls it once `frames_to_call_start_match` runs out, and `on_pregame_menu_play` sets that counter, so every JUGAR ends in an exception. There are two ways into this method, and I tell them apart by `app_state`. If we are still in the menu state, this is a brand-new match. If we are already at `APP_STATE_INGAME`, we came back from the half-time menu; `enterHalftimeStrategyMenu` has probably already moved on to the next half. The pre-game salir handler uses the same `app_state == APP_STATE_INGAME` check to mean "leaving mid-match", so testing that state here stays consistent.

Both paths begin the same way. They set `match_phase` to `MATCH_PHASE_INGAME` and prepare a whistled kickoff with `COBRO_SAQUE_INICIAL` and `ESTADO_COBRO_PITADO`. On the half-time path I then do what the end of the entrance cinematic would normally do: finish any cinematic, show the in-game GUI and call `startNewHalf`. I return there, so nothing gets reset.

For a new match I switch `app_state`, set `match_half` to 0 and create the in-game GUI. For each team I clear score (and its flag text), fouls, cards, shots, possession time and dribbled-keeper counts. I set up each `user_interface` as AI, configure `teamAI` and `playerAI`, and afterwards flip `user_controlled_team` to human. The first kickoff team is random. I still need to wire up the touch joystick, crowd, tackle particles, radar dots, radar scale, clock and AI bonus progression, and record analytics. Then I queue and activate the ENTER_MATCH cinematic, which shows the GUI and calls `startNewHalf` when it finishes, so I don't call it here.

Tests should check that JUGAR reaches play with the formation and substitute chosen in the strategy menu. They should also check that resuming after half time keeps the score and the half counter instead of resetting them.